In the multiplayer message handler, the branches for message types "a" and "b" store the decoded payload in a local called `name`. That hides the MonoBehaviour's own `name` and misleads readers. The local should say what it holds, with behaviour unchanged.

Today, when TypeClass is "a" or "b", the handler decodes the byte message with UTF8 into a local string called `name`. It then parses that string with JSONObject.Parse into Pages or RandomObject and calls LoadLevel. Because MultiplayerSystem is a MonoBehaviour, `name` is also the object's own name. The local hides it, so the lines read as if the game object's name were being parsed. The string is really the message body, so I'll call it `text`. That fits what GetString returns and doesn't hide anything on the component. The same kind of cleanup is going into FriendSystem, Page, MultiplayerMessage and others.

This is only a rename inside two separate blocks, so parsing and the LoadLevel calls stay exactly as they are. Each block declares its own local, so both can use `text` without clashing. I still need to check the "c" branch and the rest of the handler for other locals that hide members. A check should confirm that "a" and "b" payloads still fill Pages and RandomObject and still trigger LoadLevel.